The failure factory in ApiResult<T> picks the event id with a verbose HasValue/Value ternary. The related helpers also carry unused locals and awkwardly named variables. I'd like these tidied into idiomatic C# with exactly the same behaviour, so the code reads cleanly and analyzer warnings go away.

Right now the failure factory logs the code, error text, event id and correlation id. It then builds a failed ApiResult<T>, setting EventId to eventId.Value when the nullable has a value and to 0 otherwise. The comment above states that rule. The null-coalescing form eventId ?? 0 means the same thing in less text. When eventId is null it still yields 0, and any supplied value, including 0 or a negative number, passes through unchanged. The comment stays accurate, so I leave it. Nothing else in the initializer changes: StatusCode, ErrorText, Errors, Successful = false and CorrelationId are untouched.

The same cleanup applies to the nearby helpers, none of which gains or loses behaviour. DeserializeError no longer assigns the result it never uses. CreateStringContent declares and assigns in one step. DeserializeXmlFromStream returns directly with an English variable name. The empty catch in HttpHelper no longer keeps an unused exception or message. A test only needs to check that a null eventId gives EventId 0 and a given value is kept.